The Clone methods in the value objects name their local copy inconsistently. ObjStrategyInput uses "node", while ObjCalc and ObjCalcProperty use "cnew". The names should say what the variable is and match across these classes, so the cloning code reads the same way everywhere. Behavior must not change.

ObjStrategyInput.Clone builds a new instance and copies id, name, type, priceType and timeFrame. It then fills the new object's calcs with a Clone of each entry in _calcs and returns it. The local is called "node", which reads like a tree or list element rather than a copy. The sibling methods in ObjCalc and ObjCalcProperty call theirs "cnew", which is an unclear abbreviation. None of these names says "this is the copy", and they differ from one class to the next.

I'm renaming the local to "clone" in all three methods at once, so the value objects match each other. Renaming only this file would leave the inconsistency in place. Nothing else changes: the same fields are copied in the same order, nested calcs and properties are still deep-cloned, and ObjCalc still clears properties before copying. Because the local is private to each method, no caller has to change. Existing tests should keep passing. The only worthwhile check is that a clone still equals its source field by field and that its nested lists hold distinct instances.